Two helpers ignore the tool they are given. Tools set to use large images still get the small image size. The list of controls a control-container tool can host has no "none" choice and leaves out the tool's own control when that control sits in a dock area outside the container. Image size should follow the tool's large-image setting, and the control list should offer both the empty choice and the tool's current control.

Right now GetToolImageSize takes a ToolBase and always returns ImageSizeSmallResolved, so a tool with UseLargeImages set is measured and drawn at the small size. The fix is to check the tool: if it is non-null and UseLargeImages is true, return ImageSizeLargeResolved, otherwise keep the small size. A null tool falls back to small, which matches what it did before.

GetControlContainerControls only gathers controls found under dockWithinContainer. That leaves two gaps: there is no way to clear the selection, and the tool's current Control is missing because it lives in a dock area and is not found by the container walk. I'll put a null entry first to mean "none", then add tool.Control if it is set and not already in the list, so it never appears twice. Callers that read this collection probably need to handle the null entry, for example by showing it as "(none)"; that still needs a check. Tests should cover large versus small size for each UseLargeImages value and a null tool, that null is first, that the tool's control appears exactly once, and that a tool with no control gets no extra entry.